This messaging form's code is harder to read than it should be. The scheduled-date handling copies a local variable `d` from `dtDate.Value`, then takes the year from `d` and every other part from `dtDate.Value`, and stores the result in a throwaway temporary. Two methods call a match collection just `a`, and the message text passed to the Excel preview sits in a variable named `SmssExcel`. The clean-up should give these clear names and consistent sources, with no change in behaviour, so future edits are less error-prone.

In the scheduling branch the code already copies `dtDate.Value` into `d`, then builds a new `DateTime` from `d.Year` but reads month, day, hour and minute from `dtDate.Value` again. It assigns that to `d1` and then to `o.ScheduledDate`. The mix is confusing, since a reader has to ask whether the two sources could differ. `DateTime` is a value type, and the value is copied once into `d`. Reading every part from `d` gives one consistent snapshot and matches what the comment describes: seconds are dropped so the time falls on a whole minute. The temporary `d1` adds nothing, so I assign straight to `o.ScheduledDate`. I build the value field by field rather than subtracting seconds because that is the existing approach and it also clears any milliseconds. The result is the same year, month, day, hour and minute with a zero second, as before.

Two places run `Regex.Matches` over `txtContacts.Text` and name the result `a`. One uses `\d{7,}` and the other `\d{10,}`. I rename both to `matches` and leave the patterns and loop bodies alone, because the digit thresholds differ on purpose and are not part of this task. Each variable is local to its method, so the renames do not collide.

In the preview handler, `SmssExcel` is initialised to an empty string that is always overwritten by one of the two branches. I rename it to `message` and declare it without the initialiser, since C# definite assignment is satisfied by the if/else. It still goes to `frmPreviewExcel2` as before. Nothing outside these methods should change. A test could check that a chosen date with nonzero seconds gives `ScheduledDate` with zero seconds and the same date, hour and minute.